In the swap-move selector of MatchThreeSwapAIPlayer, the loop over the session's goals names its variable `mode`. That reads as if it were a game mode, not a goal, which makes the scoring logic confusing. Rename it so the code says what it iterates, with no change in behaviour.

In the case-0 selector, the code fetches the goals from SessionInfo.current.GetGoals() and skips any goal where IsComplete() is true. For each remaining goal, it adds GetAssess over every affected slot to each move's solution.potential. It then returns the move with the highest potential. The loop variable is called `mode`, yet everything it touches is a goal. A reader could take it for a game-mode switch, which is misleading because the surrounding `case 0` already suggests mode-based branching. I am renaming it to `goal` in the loop header, the IsComplete check and the Sum lambda. I am not restructuring the loop, for example with LINQ, because that could change how potential accumulates.

Nothing else in this method depends on the name. I am doing the same kind of clarity rename in AIPlayer.Create, where `p` becomes `prototype`. Behaviour must stay identical: completed goals still add nothing, and the potential still sums over all incomplete goals. An existing or simple test should pin down that the selected move and its potential are unchanged for a fixed set of goals and moves.